When /cp merges a customer's custom procedure or function into a package, the result should be the package's standard header turned into ALTER, followed by the customer's own body from its AS onward. The parser that does this recognises AS, CREATE and block comments by bare numeric token codes. Nothing ties those numbers to the token types of the ScriptDom version in use, so the header/body split can silently break. I want the merge to reliably produce that output for both procedures and functions, and I want it covered by a test.

In ParseadorScriptPersonalizado, the procedure path and the function path work the same way. Each first walks the standard statement's ScriptTokenStream. It stops at the first token of type 13, writes "ALTER" for a token of type 35, and copies every other token. It then walks the customer's statement and starts copying at the first token of type 13 or 46, keeping everything after that. Comments beside the literals say 13 is TSqlTokenType.As and 35 is TSqlTokenType.Create. The explanatory comment above the body loop only talks about "type 13 or 46". The header and body boundaries therefore depend on those integers matching the enum of the ScriptDom package this project references. I would rather not trust that. If the enum's numbering differs, the header could stop at the wrong token, CREATE might never become ALTER, or the body could start somewhere arbitrary.

The fix is to compare against TSqlTokenType.As, TSqlTokenType.Create and TSqlTokenType.MultilineComment directly. VB's Select Case accepts enum members, so the loop structure stays as it is. The compiler then binds the right values for whatever ScriptDom version is referenced. I'm not adding a separate lookup or reworking the parsing. The token types that mark the boundaries stay the same; only how they are named changes. I'll also rewrite the body-loop comment so it says "AS or block comment" rather than quoting numbers.

The Select Case appears in four places, across both ProcesaStoredProcedure and ProcesaFuncion, and all four need the same treatment so the two paths can't drift apart. A block comment in the customer's text still starts the body, same as before. I'm leaving that choice alone here.

A test should call ProcesaStoredProcedure and ProcesaFuncion directly with Sql150. The standard header should carry different parameters from the customer's, so it's clear which header survives. For the procedure, the expected string is exactly "ALTER PROCEDURE dbo.P @a int, @b int AS BEGIN SELECT @a END". That pins the CREATE→ALTER swap, the header cut at AS, and the body taken from the customer's AS onward. The function case should get the equivalent check.